The thunder enemy shot code is hard to read and maintain. Its hit handling, per-frame bolt drawing and movement use meaningless local names such as num, num2, a, a2, b, lhs, point2, vector2 and component. They also carry redundant float casts and a raw pi literal. Anyone tuning the zigzag, the hit detection or the texture stretching has to work out what each variable means first. I want the locals to say what they hold and the arithmetic to be easier to follow. The shot must look, move, hit and deal damage exactly as it does now.

EnemyThunder has three dense blocks. Hit applies damage through gameStatus and positions the "EnemyNormalShotEffect" particle system. For a player hit it uses the given point and normal. Otherwise it raycasts from the camera toward the bolt against CollisionUtil.PlayerMask, then emits 20 particles and destroys the bullet. The update loop appends one point per substep to the LineRenderer, offset by a sine wobble rotated into the move direction. It then walks every segment and projects each point onto the player's plane from the camera. Segments with both ends behind that plane are raycast along their projection to find player hits. The loop also sums the path length to set mainTextureScale and raycasts tail to head against the stage. Move computes the next position from startPos plus moveDir times the recorded velocity and acceleration formula, and raycasts the step against stageLayerMask.

The logic is fine; the trouble is naming. Nearly every local is a placeholder, so the comments already in the code carry all the meaning. I want the names themselves to state the roles. The particle system becomes hitEffect and the camera-to-bolt vector becomes viewDir. The loop count becomes substeps, the rotation pathRotation and the sine offset wobble. The point buffer becomes positions, the running sum pathLength, and the projected points prevProjected and projected. The projected segment becomes segment, and the stage-check vector tailToHead. In Move, the elapsed time, the travel distance, the next position and the step vector get matching names. The comment formula changes from d to travel to match.

I am not restructuring anything else. The code invites bigger fixes. The per-frame array copy grows with the bolt's age, as its comment notes. The substep loop runs exactly once. Fixing either would change behaviour or need profiling, and this pass has to be zero-risk. I leave the loop count, the copy and the raycast order alone and only rename.

The one non-rename edit is dropping casts and replacing 3.14159274f with Mathf.PI, and each needs a check. Mathf.PI is defined as that same float, so the sine arguments stay the same. In the substep time, Time.deltaTime is a float, so multiplying by i and dividing by substeps still promotes to float in the same order. The wobble divisions follow a float product from Mathf.Sin times waveSize, so they stay float too. The riskier one is gameStatus.Damage((float)this.shot.Damage). If shot.Damage is an int and GameStatus has an int overload of Damage, removing the cast would switch overloads. I need to look at GameStatus before dropping it. If there is only a float signature, the implicit conversion is identical.

Nothing outside this class needs to change, because only locals are renamed. Public and serialized members such as waveFrequency, waveSize, moveDir, startPos and Velocity keep their names. Unity serialization and any prefab references stay intact. The LineRenderer positions and the hit effect calls also stay the same.

A test should pin the numeric behaviour so the renames cannot hide a slip. The travel distance should still be v·t + a·t²; the comment's example of v 10, a 2 at t 0.5 must give 5.5. The wobble offset for a given time should match the old sine values. mainTextureScale should still be -0.1 times path length over shot.Scale on x and 1 on y. A bolt crossing behind the player plane should still trigger Hit with the player collider. A bolt reaching stage geometry should still trigger the stage hit. Damage passed to gameStatus should be unchanged.